The analytics helper methods for power-up upgrades, bucks consumption (normal and speed-up) and currency changes call `.ToString()` on values that are already strings, such as the chip id and the event name. The calls are inconsistent: the speed-up methods pass the chip id straight into the parameter dictionary but convert it when they log the design event. This is noise that makes the methods harder to read and hides which values actually need converting. The analytics methods should be tidied so that only non-string values are converted. Every event name, key and value sent must stay exactly the same.

In `PUUpgrade`, `BucksConsTry`, `BucksConsSuccess`, `BucksConsSpeedTry` and `BucksConsSpeedSuccess`, `chipId` is declared as a `string`. Even so, it is passed through `.ToString()` before it goes into the Apsalar dictionary and into `cAnalytics.LogGADesignEvent`. The speed-up pair already add `chipId` to the dictionary as is, then convert it three lines later for the GA call. So the same value is treated two ways inside one method. In the currency-change method, `eventName` is also converted before going to `LogEventWithParameters` and before being joined to `currenctyType`. Since `LogEventWithParameters` is then given `eventName` directly, it is probably a `string` as well.

Calling `ToString()` on a string returns the same string, so these calls add nothing. They only make a reader wonder whether the value is some other type. I will drop them everywhere the receiver is already a string. I will keep `cMasterPrefs.Instance.Level.ToString()`, `price.ToString()` and `currenctyType.ToString()`, because those convert a number or what is probably an enum into text. That split is the point of the cleanup: after it, every `ToString()` left in these methods does real work. I won't go further and change how the parameters are typed or how the dictionaries are built, because that would change what is logged.

The strings that go out do not change. The keys "PU_Item" and "Cost", the event names such as "PU:Upgrade" and "BucksCons:Speed:Success", and the colon-joined GA event built from `eventName` and `currenctyType` all stay as they are. The values passed are the same string instances as before.

The one behaviour difference is null input. Today a null `chipId` or `eventName` throws a `NullReferenceException` at the `ToString()` call. Without that call the null travels further. In `PUUpgrade`, it becomes a dictionary key, so `Dictionary.Add` would still throw, just with a different exception. In the bucks methods, a null becomes the "PU_Item" value and is handed on to `LogGADesignEvent`. In the currency method, joining a null `eventName` produces a name that starts with ":". Whether callers can pass null here, and how `cAnalytics` handles a null, still needs a look. I am not adding guards, because this change is meant as a readability cleanup only.

Nothing else in this class should need to change. Other parts of this pass rename unclear locals and parameters elsewhere, for example in `cPrizeCabinet`, without touching behaviour. A test should capture the parameter dictionary and the GA event arguments for each of these methods with a sample chip id, price and currency change. It should check that the event names, keys and values are byte-for-byte the same as the current output, including the "eventName:currency" form of the GA event name.